When toggling a user's group or template membership in the users/groups/templates form fails, the error is logged and shown. The in-memory membership data keeps the half-applied edit, so the grid no longer matches the database. After a failure it should revert to the last saved state.

The click handlers dgvGroups_CellContentClick and dgvTemplates_CellContentClick edit BasicClass._basicDataSet, probably adding or removing rows in USERS_FOR_GROUPS or USERS_FOR_TEMPLATES before saving. On an exception the catch block only builds a message, writes it with BasicClass.WriteToLog and shows MyMessageBox. Any pending row changes stay in the shared dataset. The checkbox then shows something that never reached the database, and a later save elsewhere could push the stale change through by accident.

My fix is to call RejectChanges on the affected table as the first thing in each catch: USERS_FOR_GROUPS in the groups handler and USERS_FOR_TEMPLATES in the templates handler. This keeps the rollback to the one table the handler touched. Rejecting on the whole dataset would also throw away unrelated pending edits. It still needs a look whether either table can hold pending changes from other code paths at that moment, since those would be discarded too. A test should force the save to fail and check that the table has no pending changes and the cell goes back to its previous value.